In the item icon setup, each material branch (materia, materia evolution, materia exchange) fetches or adds a long-tap handler into locals named component, component2 and component3. The numbered generic names say nothing about which item kind the handler serves, and they make the three near-identical blocks hard to tell apart when reading or reviewing. Please give these locals names that say what they hold, so each branch reads on its own. Behaviour must stay exactly the same: the same handler reuse, the same setup and the same data.

Each of the three material cases in this switch does the same thing. It looks up a LongTapHandler on gameObject. If none is there, it adds one and calls SetUp with OnLongTapMateriaIcon, 0.5f and false. Then it calls SetData with the item data for that branch: ma_, mae or met. The comment above the first block says why: the handler is reused across setups, and only its data is replaced. The logic is fine. The trouble is that the locals are called component, component2 and component3. The numbers come only from the order of the branches, so a reader has to scan up to the case label to know which handler is which, and a mix-up between blocks would be easy to miss.

I will rename them materia_handler, evolution_item_handler and exchange_material_handler. That matches the case labels MATERIA, MATERIA_EVOLUTION and MATERIA_EXCHANGE and the table types EquipmentEvolutionItemTable and ItemExchangeMaterialTable. Snake_case fits the nearby locals such as own_num and _thumb_path. The code also suggests a bigger option: the three blocks differ only in the data object, so they could become one helper that takes the data to pass to SetData. I am not doing that here. The task is readability only. A helper would mean deciding on a parameter type that fits all three data classes, and that is more than this cleanup needs. Separate names are still needed because all three locals share the switch's scope. That scope is probably why they were numbered to begin with, and distinct descriptive names avoid the clash in the same way.

Nothing about behaviour changes. Each branch still gets the existing handler with GetComponent, adds and sets one up only when it is null, and calls SetData with the same object. It is worth remembering that all three branches act on the same single LongTapHandler on gameObject, so a reused icon keeps its first SetUp and just swaps data. The new names do not change that. The rename is confined to local variables in each case, so nothing outside this method needs to change, though I will check that nothing else in the method refers to the old names.

A test does not need much here. If anything exists, it should check that setting up an icon twice, for different material kinds, leaves exactly one LongTapHandler on the object and that its data is the most recent item. That pins down the reuse behaviour the rename must keep.